The natural-sort comparer's InternalCompare is hard to read. Its parameters are called xx and yy, their lowercased copies take the names x and y, and the split part arrays are x1 and y1, so it is easy to mix up which value is the raw input and which is the normalised one. The wanted outcome is a method whose local names say what each value holds, with exactly the same ordering. Similar terse or mistyped names elsewhere in the client get the same treatment.

InternalCompare takes two strings and lowercases both. If they are equal it returns 0. Otherwise it looks each lowercased string up in table, a cache of split results. On a miss it strips spaces and splits on digit runs, with a capture group so the digits stay in the result, then stores the parts. It walks the two part arrays in step. The first differing part goes to PartCompare, and that result decides the order, flipped when isAscending is false. If no part differs, the longer array sorts first in ascending order. None of that is wrong. The trouble is the naming: the parameters are xx and yy while x and y hold the lowercased copies, which inverts the usual meaning. Every later reference has to be traced back to see which version it uses.

I am going to rename only: the parameters become x and y, the lowercased copies become xLower and yLower, and the arrays become xParts and yParts. I am not restructuring the method. For example, I am not moving the split-and-cache step into a helper, even though it appears twice. Renaming keeps the review trivial and leaves ordering and cache behaviour provably identical. The same goes for the other files: dr, i, sh, v, m and l get descriptive names. SoftID becomes SortID, but that is a public property, so every reader and initialiser still needs a look to make sure they compile against the new name.

Because behaviour must not move, tests should pin current results. "a10b" splits into a, 10, b. "007" against "7" returns 0 even if later parts differ. A part list that is a prefix of the other sorts after it in ascending order. Descending order negates the PartCompare result. Null handling is untouched by this rename.